Several view-model methods assign a freshly built value to a local variable and then return that variable on the next line. This adds noise and trips static-analysis warnings about redundant locals. The methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

In the room-clean view model, one method builds a TRRoomStateLog filter from room number, room type, the nullable begin and end dates and CleanPerson. It calls GetRoomCleanModelList with that filter and pUtil, stores the result in temp, and returns temp. The export-data method calls GetRoomCleanListNew(null), reads RoomCleanModelList.List, converts it with ToList into a local list, and returns list. Neither local is read again, so both can become direct returns. The same pattern shows up in the Reception and RoomManager view models: export data sources, CreateDic dictionaries, and AccountStatistics objects built in an initializer. It also shows up in one temp2 that only feeds out_money.

I keep the separate allRoomStateLog local, because it names the collection being converted. I also keep the nullable date conversions as they are, since changing them goes beyond this cleanup. Evaluation order and side effects do not change. GetRoomCleanListNew still runs before the list is read. No new tests are needed; existing behaviour such as export contents and statistics values should still come out the same.